The cylinder drawing code needs to build against the current analysis results type. It still reads the capacity values and the per-stage settlement data through member names that the results object probably no longer exposes under those names. Other modules are also being moved to read their per-stage lookups from `StageResults`. The drawing code needs to read the same values from the results type as it stands now, with each label keeping the value it showed before. This matters because the drawings print the allowable, ultimate and settlement-based capacities, and the settlement curve's vertical extent depends on the same data.

Right now the drawing routine in `CylinderDrawings` builds several capacity strings: `CAPACitYFX`, `CAPACitYFXTens`, `CAPACitYFY`, `CAPACitYFYTens`, the two "Down" variants, and `CAPACitYGEOFX`/`CAPACitYGEOFY`. Which branch builds them depends on `IsFirstPlanAnalysis`, `LoadGroupByLoadGroup`, `AxialLoadIsSet`, `IsHelical()`, `LateralLoadIsSet` and `MomentLoadIsSet`. Each string is a decoded prefix, a value from `Results` rounded to `RoundingDigits`, a decoded separator and the force unit. The values come from `Results.AllowableLoad`, `UltimateLoad`, `CombAllowable`, `CombUltimate`, their X/Y/Geo variants, and `SettlementResults(i).PallGEO`. Further down, the settlement plot takes the largest value of `Points(j).y(1)` in `SettlementResults(Ccomb)` and uses it to widen `YminPY`.

The cause is a mismatch of names. The results type appears to expose these arrays under different names now, and the per-stage collection is `StageResults`. Other modules now read `Results.Segments(i).PultGEO`, `PallGEO`, `DepthGeo` and `DepthSettlement` and are being moved to `StageResults`, so the drawing module has to move with them. The short member names on the results side are unclear to me, so I need the mapping to be exact. `AllowableLoad` becomes `u` and `UltimateLoad` becomes `v`. `CombAllowable` and `CombUltimate` become `bf` and `bg`. `CombAllowableX` and `CombUltimateX` become `bb` and `bc`. `CombAllowableY` and `CombUltimateY` become `az` and `ba`. `CombAllowableGeo` and `CombUltimateGeo` become `bd` and `be`. I should confirm each pairing against the results type's declarations before relying on it, because swapping an allowable with an ultimate would still compile and would print the wrong number quietly.

I am only changing the member names in the existing expressions. The alternative is to add descriptive alias properties on the results type, and I am not taking it. The other modules are being moved directly onto the new names, and a second set of names for the same arrays would spread confusion across the codebase. The text around each value stays exactly as it is: the prefixes, the `62483` separator, `RoundingDigits` and `ForceUnit`. `Results.PallGEO(i)` and `Results.PultGEO(i)` in the first branch keep their current names, since nothing suggests they moved.

Some cases need care. The non-helical override inside the load-group branch reuses the `CombAllowable`/`CombUltimate` and Geo pairs, so it must map the same way as the lines above it. The helical branch without axial load uses the Y pair for the moment labels, and the lateral-only branch uses the Geo pair, so those go to `az`/`ba` and `bd`/`be`. For settlement, the outer `IsNot Nothing` guard, the `BinaryResources.GetDouble(8)` threshold and the `DefineCapFromSettlement`/`PerformSettlementAnalysis` flags all stay. Only the collection they read from becomes `StageResults`.

Beyond this file, I still need to find any other place that reads `SettlementResults`, `Segments` or the old capacity names off the results type, such as report or export code. The soil layer depth fields are also being renamed to `StartDepth`/`EndDepth` in the p-y modules, so any remaining uses of `zi`/`zf` need a look too.

A test should build one project that hits each branch: first-plan analysis, load group by load group with helical and non-helical piles, axial load with lateral and moment, helical without axial load, and lateral only. It should check that each label shows the value from the intended array, rounded to `RoundingDigits`. It should also check that the settlement capacity label appears only when stage `PallGEO` exceeds the threshold and both settlement flags are set, and that `YminPY` takes the largest `y(1)` among the stage's points.